The 3D chart view classes refer to the previous-interaction-state field, and to the method that re-parents rotation and material objects, by names that no longer match the rest of the code. I want the naming unified across these classes, with interaction and hover behaviour left exactly as it is.

Right now this hit-test method stores m_interactionState into m_previousInteractionState before it runs the over checks. IsOver and IsOverNoActivation force the result, and only IsOverCheckZ does the ray test. Afterwards the method ORs any difference into m_stateChanged and returns whether the state changed. The sibling polygon class does the same with m_bHasChangedState. That class also calls InternalSetOwner on its rotation and material. The field is probably declared in a shared base, so I'll rename every use to m_enumPrevState and the owner calls to SetNewParent. I prefer that to adding an alias property, which would leave two names for one piece of state.

Nothing in the logic changes. The snapshot still happens before the branches, and the comparison and return keep the same form. Other views that touch the old names still need a look, because any use I miss will stop the build. A test should check two things: the method returns true only when the interaction state actually changes, and m_stateChanged stays set across calls that change nothing.